The designer-generated layout code in our WinForms dialogs is full of redundant casts. Anchor assignments wrap an expression that is already of type AnchorStyles in an extra cast to AnchorStyles, plus additional layers of parentheses. A few similar spots elsewhere cast a value to a type it already has. This noise makes the InitializeComponent sections harder to read and review, and it gets flagged as redundant-cast warnings. Remove these casts across the dialogs so each anchor reads as a plain combination of flags. Layout and runtime behaviour must stay exactly the same.

In this dialog's InitializeComponent, every control with a non-default anchor gets its Anchor from an expression like `((AnchorStyles)((AnchorStyles.Bottom | AnchorStyles.Right)))`. That covers tvLibrary, lblWorksheets, lstWorksheets, lblAction, cboAction, btnLocalFile, btnSaveWorkbook, btnOK and btnCancel. In C#, the bitwise OR of two values of the same enum type already has that enum type. So the outer cast does nothing, and the extra parentheses around it are only there to support the cast.

The cause is the style of the generated code, not a functional bug. The designer serializer always emits an explicit cast around combined flags. It does this whether or not the cast is needed, and static analysis then reports it as redundant. Nothing here misbehaves; the cost is readability and warning noise.

I can keep the grouping parentheses that mirror the order of the OR operations, such as `(((Top | Bottom) | Left) | Right)`, and drop only the cast and its enclosing pair. Stripping all parentheses down to `Top | Bottom | Left | Right` would also be correct. Keeping the nesting, though, keeps the result close to what the designer would produce if it regenerated the file, which keeps future diffs small. I leave everything else in the file as it is: the Location, Size, Name and DialogResult assignments and the ContextMenuStrip and HideSelection settings.

The same cleanup belongs in the other dialogs, whether they spell the type as plain AnchorStyles or as fully qualified System.Windows.Forms.AnchorStyles, so the codebase stays consistent. The dialogs with dgvDrill, dFMemberSelector and txtMessage have the same pattern. The dialog with dFDimensionSelectControl has two related cases. One is an `(IButtonControl)` cast on the result of `GetSearchButton()`. That cast can go only if the method's declared return type already converts implicitly to IButtonControl, so I need to check its signature first. The other is `((byte)(0))` passed as the Font gdiCharSet argument. A constant int literal 0 converts implicitly to byte, so plain `0` compiles and binds to the same overload. More files than these change, so I will scan the remaining designer files for the same forms.

The main edge case is that the Visual Studio designer will probably put the casts back the next time someone edits one of these forms. That is harmless, but worth knowing so nobody mistakes it for a regression. A second concern is that removing a cast must never change which type or overload is chosen. For the enum ORs it cannot, because the operand types are already AnchorStyles. For the Font constructor and AcceptButton lines, I confirm the code compiles cleanly and the same overload is used.

There is no new behaviour to test. What matters is that the Anchor values stay identical. A light check would open each affected dialog and confirm that each listed control's Anchor equals the expected flag combination. For this dialog that means tvLibrary anchored on all four sides, lstWorksheets on Top, Bottom and Right, lblWorksheets on Top and Right, and the action and button controls on Bottom with Left or Right as before. Resizing the form should still move and stretch the controls the same way.